Across the engine, local variables carry placeholder names like `nullable`, `num`, `val` and `val2`, which say nothing about what they hold. This makes evaluation and update code hard to read and review. Locals should have names that describe their role, and behaviour should stay exactly the same.

In PowerInput<T>.Evaluate, the result of evaluating the `Value` node goes into a local named `nullable`. That name only repeats its type, `T?`. The method null-checks it together with `power`. If both have a value, it calls Coder<T>.PowMagnitude on them. Otherwise it returns an empty `T?`. I am renaming the local to `inputValue`. That matches the sibling nodes ScaleInput and RemapInput, which get the same rename, so the three read alike. A shorter name like `value` would sit too close to the `Value` property, so I am avoiding it.

This is a pure rename. The null handling, the call to PowMagnitude and the comments stay the same. The same cleanup covers other placeholder locals elsewhere, such as NumericUserOverrideGather, RingMesh and ParticleEmitter. There is no new behaviour to test. Existing tests on PowerInput should still pass unchanged: a null operand gives null, and two present operands give PowMagnitude's result.